The CMDB report filter view model no longer builds cleanly against the shared report infrastructure. The data source it creates still uses the older named arguments, and its Initialize method does not take part in the base filter's initialization. Code that works through the base type probably never reaches it, so attributeValueItems may not be reset to an empty list. The file also carries many using directives it no longer needs. It should compile, read "AllReportData" from the "CMDB" controller with a page size of 20, and run its own Initialize whenever the base filter is initialized.

Right now the constructor stores both localizers and creates an AjaxDataSource with the named arguments action, controller and data, reading "AllReportData" from "CMDB" with no route data and a page size of 20. It then calls GenerateOperators with the module localizer and the shared one. Initialize is declared as a plain public async method that only sets attributeValueItems to a new empty list. Nothing is fetched there.

The AjaxDataSource constructor now names its parameters readAction, readController and routeData, so the old named arguments no longer bind. Initialize also looks like it has become overridable on the filter base class, probably virtual. If it is virtual, my plain declaration hides it instead of overriding it. A caller holding the base type would then run the base version and skip the reset of attributeValueItems. Marking it override fixes that, and I keep the body as it is.

I keep positional arguments out of the call on purpose. Named arguments keep the mapping from "CMDB" to the controller and from null to the route data plain to read. A positional call would quietly break if the parameter order ever changed. I leave the order of the two localizers passed to GenerateOperators alone, because the comment warns that swapping them changes which resource file supplies the labels. The Agent filter view model needs the same edits: both of its constructors, including the one that passes new { module = module } as route data, and its Initialize, which sets OrderBy. I can also drop the using directives this file no longer needs, such as the converters, ComponentField, location and response namespaces. I have to compile afterwards, because an extension method brought in by one of them might still be in use.

A test should build this view model and check that its DataSource reads AllReportData from CMDB with a page size of 20 and no route data. It should also call Initialize through a reference of the base type and check that attributeValueItems ends up as an empty list, which proves the override is the one that runs.